When the file-evidence tool hashes a file whose Authenticode signature Windows does not verify, it deliberately raises a cryptographic exception only to fall into its own empty catch. The report is right, but the exception is noise. It shows up as a first-chance exception while debugging, and it makes a normal "not trusted" outcome look like an error. The untrusted case should be handled as an ordinary result. The output should stay exactly the same, and the summary comment should describe the behaviour accurately.

Today `Hash` opens the file, computes a SHA-256 hex string and starts with `sigState` set to "Unsigned or unverifiable" and an empty `publisher`. An inner try then builds an `X509Certificate2` from `CreateFromSignedFile`. If `Trusted(t.Path)` returns false, the code throws a `CryptographicException` with a fixed message. The empty catch swallows it, so the exception's only job is to skip the two assignments. The doc comment goes along with this by describing the untrusted case as the inner step "failing."

I plan to replace the throw with a plain `if (Trusted(t.Path))` guard around setting `sigState` to "Signed" and reading the publisher's simple name. The empty catch stays. It is still needed for files that have no signature, where `CreateFromSignedFile` throws. It also covers any exception `Trusted` itself might raise, so those paths keep their current result. I keep the certificate built before the trust check, as it is now, so the order of failures does not change. I am not adding more detailed states such as "signed but untrusted," because the aim is to keep the output unchanged. The summary comment needs one sentence reworded: Signed and the publisher are set only when Windows verifies the signature, its chain and revocation through `Trusted`.

Tests should cover four cases. A trusted signed file reports "Signed" with its publisher. A signed but untrusted file and an unsigned file both report "Unsigned or unverifiable" with an empty publisher, and the result still counts as success. A missing path or null finding still returns the "Select a finding…" failure.